Tests cannot simulate a fresh launch of the game. The player-data class carries a reset method that only tests use. Tests need to reproduce a real restart, with saved preferences read back from their file and no player data loaded yet, without a test-only hook in game code.

Today the test scene's reset clears the engine, the log and PlayerPrefs, then calls PlayerData.Reload, which only sets _Instance to null so the next Instance read goes back to PlayerPrefs. That method exists purely for tests, and it covers only half of a restart: PlayerPrefs keeps whatever it holds in memory rather than what was persisted. I want one helper on the test scene that does both. It re-reads PlayerPrefs through PlayerPrefs.Reload, which I still need to check in the PlayerPrefs the tests run against, and it nulls PlayerData's private static _Instance by reflection. Then Reload can leave PlayerData entirely. The reset calls the helper right after DeleteAll.

Reflection ties the helper to the field name. If _Instance is renamed, GetField returns null and SetValue throws, so every test fails loudly instead of quietly keeping stale data. A test should save progress, call the helper, and check that PlayerData.Instance shows the saved state. The shared challenge-offer setup in LevelTests probably supports such a test.